Korean-speaking users currently get the English UI, because a ko-KR system culture falls back to "en". Korean should become a supported UI language, so a Korean system culture picks the Korean localization while other unsupported cultures such as fr-FR still fall back to English.

The culture test walks a table of tuples. Each tuple gives a system UI culture, the language the app is expected to pick, and a third culture-like value. For every case it sets CultureInfo.CurrentUICulture and restores the saved culture at the end. Right now the table says ko-KR resolves to "en" and keeps "ko-KR" as its third value. That is the same fallback treatment as fr-FR, and it is exactly what goes wrong once Korean becomes a real localization. The language-resolution code, the list of supported languages and the Korean resource files all need to change alongside. The exact places still need a look, but the mapping probably works like the existing ja and zh-Hans/zh-Hant entries.

In this table I drop the ko-KR row rather than rewrite it. It stops being a fallback example, and fr-FR still covers the "unsupported maps to en" path. The edge cases that must keep working are ms-MY mapping to "ms" and gsw-CH mapping to "de-CH" while still falling back to English. A test should then pin down that ko-KR (and plain "ko") resolves to the Korean localization, probably as a dedicated test next to this one.